The project's shared libraries (protocol types, the data manager wrapper) now live under the Lannono namespaces instead of Hades. This file still refers to the old Hades namespaces, so the client no longer compiles. It should build against the renamed namespaces without changing behaviour.

This file's usings still point at the old Hades namespaces: Hades.Proto.Com, Hades.Proto.CS, Hades.Proto.FM, Hades.DataMgr.Wrapper and HadesCommon. Those names no longer resolve, so the obvious step is to switch them to their Lannono equivalents and drop HadesCommon. Nothing here seems to need it, but that should be confirmed when building. After the switch, the bare SkillHash in IsBUffSkill probably becomes ambiguous. Another namespace the file now imports may also define a SkillHash, whereas PhaseHash still resolves cleanly. I could add a using alias, but qualifying the call as DataMgr.Wrapper.SkillHash is shorter. It resolves relative to the enclosing Lannono namespace, and most of the other files that call SkillHash, ItemHash and EquipHash get the same treatment.

There is no runtime logic change. IsBUffSkill still looks up the skill with GetUnit(skillID, false) and walks phase_ids through PhaseHash. The real check is that the whole project compiles. A quick test should confirm that a known buff skill and a non-buff skill still give the same results.